The condition parser's reading code holds the nested operator node in a local named `op`. The name is terse and easy to misread when following how the predicate and level value are pulled out. It should get a descriptive name, and the produced Node must stay exactly the same.

The method gets the box name from the reader. It then reads the nested node from the sequence, takes its first child and keeps it in `op`. That child supplies two things: its Value goes to `reader.GetValue("TargetProtein", ...)` to get the data distribution name, and its Predicate is joined with that name to form the middle text of the returned Node. The short name `op` hides that this is a parsed node and not an operator string or enum. So I'm renaming it to `operatorNode`. Nearby code is getting similar readability renames, such as `list` becoming `subsets` and `FromSampleGroup` becoming `FromSampleItem`.

This is a pure rename of a local inside one method. Nothing outside the method refers to it, so no other code needs changing. The logic stays as it is. That includes the `propertyText ?? ""` fallback, the `First()` call, which throws if the nested node has no children, and the "in '...'" text. A test should pin down that parsing a known sequence still gives the same three Node texts as before.